The shared framework's root namespace is now Lada.Framework, not Fenlelix.Framework, so the sale report service no longer compiles against it. Its imports need to point at the new namespace so the report builds and runs again with the rest of the backend.

This sale report service imports Identity domains, Repositories, the DTO namespace and DTO.SmartTable from Fenlelix.Framework. The framework's namespaces now live under Lada.Framework, so those using directives resolve to nothing. Repositories, identity types and SmartTable types used in the body then become unknown. Nothing about the report logic is wrong. Only the namespace references are stale. The fix is to swap the four Fenlelix.Framework imports for their Lada.Framework equivalents and leave everything else as it is, including the Soldevel imports, Microsoft.EntityFrameworkCore and the file-scoped namespace.

I could add a global using or an alias to bridge the old name, but that would keep a dead name alive across the codebase. Other files are being renamed the same way, including a sibling SaleReports service, controllers that fully qualify Lada.Framework.Data.Domains.Identity.User, and services that inject LadaDbContext in place of FenlelixDbContext. So I rename directly. This file probably has no fully qualified Fenlelix references in its body, but I still need to search for any. A clean build is the real check. Existing report tests should pass unchanged.